Using experience items on the character level-up screen gives wrong results in two places. The MaxEnhance check counts the character's stored experience twice, so it can report that the limit is reached when it is not. The preview of how many levels the pending experience buys is also too low: the loop that walks levels up to the evolve cap stops early, often after one level, even when enough experience remains for more. Players are shown fewer levels than they will actually gain. Both values need to reflect the character's real total experience.

In UserExpItem, characterCurrentExp is the stored Exp from GetUserCharacterInfo plus PlusExp. The existing comment already says PlusExp is reseeded from the stored Exp on press, so PlusExp already holds the stored experience. Adding Exp again double-counts it, and the MaxEnhance comparison trips too early. The fix is to use PlusExp on its own. I'm not removing the reseed instead, because other code probably relies on PlusExp being the full total, and the level loop below treats it that way.

The level loop has the second bug. Inside the PlusExp >= nextLvExpItemInfo.Exp branch, the for loop runs i from nowLv + UpLevel + 1 up to the LevelAbleToCharacterEvolve config value. Each step does count += the level's need and compares count <= PlusExp, while the passing branch probably subtracts that need from PlusExp. The need is then paid for twice: once from PlusExp and once by growing count. The comment's own example shows it: with 250 and needs of 100 then 120, the first level leaves 150, but count becomes 220 and the loop stops. The fix is to set count to the current level's need and compare that against the remaining PlusExp. Tracking a running total against the original PlusExp would also work, but it fights the in-place subtraction the rest of the branch uses. I'll rewrite the comment so it describes the corrected behaviour.

Edge cases: exactly enough experience should pass, since the comparison is <=. The loop should still stop at the evolve level. The effect slots are reused modulo 10, so more than ten level-ups will reuse slots. I should check that the leftover PlusExp after the loop is what the rest of the screen expects.

A test should pin down two things. With 250 experience and needs of 100 then 120, two levels are gained with 30 left over. And the MaxEnhance check should fire only on stored plus item experience counted once.